On the transportation options page, changing the default analysis network data source path does not mark the page as modified, so the edit can be missed when the options are applied. Its validation messages also misbehave: re-reporting a message that is already present wipes out other messages for that property, and older path messages pile up instead of reflecting the current path. Both should behave predictably.

AddValidationMessage has a muddled branch. It appends only when the property already has an entry and the message is new. Every other case, including "entry exists and this exact message is already in it", falls into the else branch, which replaces the whole list with a one-item list. So repeating a known message silently discards any other messages for that property. The comment above it states the intent: a missing property starts a one-item list, and a distinct new message is appended. I'll restructure it into three cases. A missing key creates the list, a new message is appended, and a duplicate does nothing. That matches the comment and keeps existing messages intact.

For the path, each validation pass adds the validator's message with isError set to !IsValid, and nothing clears what the previous pass left. I'll call RemoveValidationMessages for DefaultAnalysisNetworkDataSourcePath right before adding. What its false argument selects still needs a look.

Separately, the modified check only asks SymbologySettings. I'll add a predicate comparing DefaultAnalysisNetworkDataSourcePath with BackStageOptionsArchiveManager.DefaultNewAnalysisNetworkDataSourcePath, treating null as empty so an unset stored value equals an empty path.

Tests should cover several things:
- Adding a duplicate message keeps the other messages for that property.
- Revalidating the path replaces its old message rather than stacking it.
- IsModified turns true when the path changes and false when it is restored.